When a Farsi line contains more than one Latin word, such as "علی AB CD", the encoder prints the Latin words in reverse order. Each Latin or number phrase should keep its word order when it is printed right to left, not only single words.

In getFarsiEncodingData, every ASCII character counts as left-to-right except a space. That means a space always breaks the current LTR run. A single Latin word such as "AB" stays intact. But "AB CD" becomes two runs separated by a neutral space, and laying out the runs in reverse reading order swaps the words. The fix I want is to treat a space as LTR only when it sits between LTR material: the previous glyph was LTR, and the next non-space character exists and is either ASCII or a digit. char.IsDigit also covers the Persian and Arabic-Indic digits. The check skips over repeated spaces, so a gap of several spaces inside a phrase probably stays in the run.

There are some edge cases. Trailing spaces still count as neutral. So does a space right after Farsi text, or a space before Farsi text, so the separation between scripts stays as it is. I'm not treating every ASCII space as LTR, because that would pull the boundary spaces into the Latin run. The test should move from "علی AB" to "علی AB CD", and expect A, B, space, C, D, space, then the Farsi glyphs. The existing "لا ۱۲" case should still pass.